Report parameters typed as Int or Long, or as any of the date-range types (DateRange, DateTimeRange, DateTimeRangeExtended), get no proper prompt control in the management reports parameter prompting. Users should be prompted for these like ordinary number and date parameters, so that such reports can be run.

The switch on mrParameter.ValueType picks a prompt control for each parameter. Number, String and StringArray share one branch that handles single- and multi-value input and AvailableValues. DateTime, Date and DateTimeArray share a date branch that creates a ParmDateRangeCtrl when PromptingType is Range. The value-type enum probably gained Int, Long and the three date-range members, but this switch was never extended. Those parameters therefore fall through to whatever default the switch has, and that still needs a look.

The simplest fix is to add the new members as case labels on the existing branches. The integer types act like Number for prompting, and the range types act like the date types. A separate branch would only copy the same logic. One edge case: a date-range type whose PromptingType is not Range takes the non-range date path, and I still need to check that this makes sense. Other switches over this enum, such as value formatting or parsing, probably need the same new members. Tests should check that an Int or Long parameter gets the same control as Number, including the multi-value case, and that a DateRange parameter with Range prompting gets a ParmDateRangeCtrl.